The document fields no longer compile against the current picker controls. The date picker's Date and the time picker's Time now come back as nullable values, but the date and time formatting helpers expect plain values. The fields should build again and still show the picked date or time, formatted as before, once the user makes a choice or a stored value is loaded.

In this page, the date field formats its label by passing this.dateValue.Date straight to DataStructure.FormatDate. It does this in three places: after a date is picked, when a value is reapplied, and when an existing value is restored during setup. The picker's Date is now DateTime?, probably because of a framework update, so those calls no longer match FormatDate's parameter. The time field has the same problem with TimePicker.Time and FormatTime, and another page makes the same date call. I'll unwrap with .Value at each call site. I won't change FormatDate to accept a nullable, because then every other caller would have to decide what an empty date means. The line that sets elementValue from Date.ToString() can stay as it is, since a nullable's ToString gives the same text when a value is present.

The risk is that .Value throws if the picker holds no date. Each of these paths runs only after a date is chosen or loaded, so a value is probably always there, but I still need to check the restore path. A test should confirm that picking a date, and reopening a saved document, gives the same label text as before.